The J3 tutorial check stops at the second room. It boots to the title, starts the tutorial, confirms Memnon in spring in the hard-wired first room, and walks right once. To test the title exit it builds a fake final room by hand. Nothing plays the eight lessons, shows that their texts appear, shows that leaving a lesson early is refused, or reaches the real last room's exit. J3 should be covered by keyboard play from the title through every room to the title, because that is the path a new player actually takes.

The existing J3 fact in the front-end tests does four things. It boots the game, chooses the second title item, and waits for the "Tutorial" level. It asserts that the current module is Modules[0, 2], of type MODULE_ExitRight, with a spring theme, and that the hero returns to idle after the god's intro. It then goes through the right exit once. After that it creates a GameObject with a Tutorial component, stuffs every PlayerEnterTriggerBox field with a fresh box, wires a TitleExit with an ExitPoints child, calls Initialize, and sends DoTransition to reach "Title". Its own comment explains why: the rooms were prefabs the project lacked. That workaround proves the exit wiring but never touches the lessons.

Now the tutorial prefabs are built for real, with each lesson's text boxes, barriers, spawn points, arrows and exits, plus the tutorial's own enemies. So I am moving J3 into a dedicated play-through test that uses keys end to end. It enables eight-way aiming in the options first, so the arrows aim the way a pad's stick would. Keeping the old fact as well would only boot the tutorial twice. Its hand-built Tutorial would also sit apart from the real last room, so I am deleting it from this file rather than trimming it. The new test keeps the old assertions about the first room, Memnon and spring.

Playing the lessons exposes other problems. In TutorialBoundRoom the phantom hit on m_enemy4 and m_enemy5 passes 5 - CurrentHealth. That amount is negative whenever the enemy has more than 5 health, and the lesson probably wants the enemy left at 5, so it should be CurrentHealth - 5. The Tutorial scene also needs the minimap camera that GameLevel already registers, probably because the level code expects one. The new test should pin down these points: each lesson's text appears when the lesson is met and another when it is cleared, the way back stays barred until the lesson is done, and the last exit loads "Title".